Several of the device query routines in the MelmeVo namespace keep the return value of SendGetPacket in a local called DevCode. The name reads as if it held a device code, when it only holds the call's status, which is checked against zero or below to detect failure. This misleads anyone reading or maintaining these methods. The local should be renamed so its meaning is plain, and behaviour must not change.

Each of these routines fills a PacketData buffer, with command bytes such as 18, 20, 23 and 21 in PacketData[0], calls SendGetPacket with a length, a reply size and a final argument, and stores the integer it returns in DevCode. The only use of DevCode afterwards is the test DevCode <= 0, which chooses the empty or zero fallback: DeviceID set to "", HWver set to 0, or ret set to "". The actual data comes from the packet buffer, not from this integer. Calling it DevCode suggests it holds some identifier from the device, and that is misleading, most of all in the method that reads DeviceID.

I'm renaming it to result in all four methods. I'm not using something more specific like bytesRead, because I haven't confirmed what a positive return from SendGetPacket means. It could be a byte count or just a success flag, and I'd have to check its definition before picking a name that claims more. "result" is accurate however that turns out. The name also doesn't collide with anything in these methods, and each declaration is local to its own method.

This is a pure rename. The arguments, the <= 0 comparison and the fallback values stay exactly as they are, so nothing else in the project has to change. There's no new behaviour to test. It's enough that the project still compiles and that any existing checks on device ID, hardware version and the two string queries behave as before.